The ServiceWrapper constructor takes two strings named valueA and valueB. From those names a caller cannot tell which is the server's base address and which is the service name. The parameters should say what they are, so the two strings do not get swapped when the wrapper is built.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. It aims the factory at an endpoint made by resolving the second argument against the first, then keeps the created channel. Only the doc comment says that valueA is the base address and valueB the service name. Passing them in the wrong order still compiles, and the Uri constructor then throws at run time instead of building an endpoint. I am renaming them to serverAddress and serviceName and rewording the summary to match.

Behaviour does not change: same binding, same Uri resolution, same order. The AppServerClient wrapper stores these values in fields named g_valueA and g_valueB. I am renaming those to g_serverAddress and g_serviceName, and InicializaServer then reconnects using the new names. Its public Set_Appserver(valueA, valueB) keeps its parameter names, so its callers are untouched. A quick test should confirm that building the wrapper with a base address and a name still gives the same endpoint as before.